Several names in the plotting extents helpers mislead readers. One predicate reads as "is live" but returning true means the nested block is skipped. The tolerance-grouping helper has a misspelled name that says nothing about what it returns. A local variable has the same name as its type. The point-transform parameter is named as if it were always a minimum corner. The backing field of the extents holder uses an odd prefix. I want these to read clearly so the code is easier to review and change, with behaviour exactly as it is now.

This is a naming cleanup only. Every change has to leave behaviour untouched. Looking at the helpers, the names say something other than what the code does, and that is where mistakes slip in later. In the nested-block loop, a block is skipped when `IsLiveEntity(nestedBlock, tr) == true`, alongside being invisible, erased or not right-angle rotated. The method also returns true for a null reference. So true means "leave this block out", and "live" suggests the opposite. I'll rename it `IsFilteredBlock`, which matches how the caller uses it. I'm keeping the `== true` comparison so this change stays a pure rename.

`GetArrys` is a misspelling that says nothing. Its doc comment describes grouping values into levels, where each value is compared against the first value of its group with a default tolerance of 0.1, and an empty input gives an empty list. The caller then requires exactly two distinct X levels and two distinct Y levels to accept a rectangle. `GetDistinctLevels` names the result the caller actually checks. I considered something like "GroupWithTolerance", but the caller's comment already talks about "distinct X levels", so matching that wording keeps the method and its use reading the same way.

In the ignore-layer check, the local is declared as `Entity Entity`, so the variable shadows its own type name. Reading `Entity.Layer` then looks like a static member access. I'll make it `entity`. In `TransformPoint`, the parameter is `realmin` and the scaled intermediate is `minPointScaled`. But the method transforms any local point, and the rotation comment even gives a general example where offset (100, 50) and scaled point (10, 20) give (80, 60). I'll rename them to `point` and `scaledPoint`. `BlockScale` and `BlockOffset` keep their casing for now, to keep the change narrow.

For `ExtentsHolder`, the private field `MyExtents` becomes `extents`. The constructor parameter is also named `extents`, so the assignment there has to become `this.extents = extents`. Otherwise it would assign the parameter to itself and leave the field null. That is the one spot where a rename can silently change behaviour, so I'll check it carefully. The public `Extents` property keeps its name, so outside users of the holder are unaffected.

Other places to check: `IsLiveEntity` and `GetArrys` are private to this static class, so every call site should be in this file. I still need to search the file for every use, not just the ones I remember, because missing one is a compile error, not a silent bug. `TransformPoint` is public. Renaming its parameter does not change its signature for positional callers, but any caller elsewhere in the project using the named argument `realmin:` would break. That probably doesn't exist, but it needs a quick search. Comments that mention the old names should be updated too, so the wording matches the code.

Nothing here should change output, so tests should lock down current behaviour rather than anything new. For `GetDistinctLevels`, they should check that values within 0.1 of a group's first value join that group. They should also check that a steady drift of 0.09 per step only starts a new level once it passes 0.1, and that an empty list gives an empty result. For `TransformPoint`, the documented example should hold: offset (100, 50) and scaled point (10, 20) under Rotate90 give (80, 60). It is also worth covering Rotate180, Rotate270 and a negative scale factor mirroring the point. For `ExtentsHolder`, a test should check that the constructor argument comes back through `Extents`, which catches the self-assignment mistake directly.